The game management business code no longer compiles against the current Synelix framework. Its checks on FrameworkGlobal.BusinessType use member names that the framework's BusinessType.DataType enum does not provide, and some files import Synelix.Report.Design namespaces that nothing here needs. The game import and export class must build again while keeping its behaviour the same: the year-based mode still needs a statistics year to exist, and the year-less mode still exports code, name and short name and saves records without a year ID.

The game business class checks FrameworkGlobal.BusinessType in three places. The constructor adds the export field names (Code, Name, ShortName and more) to ExpParams when the value is BusinessType.RunTime. The import path looks up the year in the Year table, and stops on an unknown year, when the value is BusinessType.DataType. The save path uses the insert and update overloads without a year ID under RunTime. The framework now exposes these modes as members of the nested BusinessType.DataType enum, named BusinessType1 and BusinessType2. Neither bare RunTime nor comparing against the enum type itself is valid, so these lines no longer compile.

I map the year-based mode to BusinessType1 and the year-less mode to BusinessType2. This matches the sibling module class, where HasChild for the statistics-year grouping becomes BusinessType1. It also matches the application entry point, which now defaults to BusinessType1. I considered adding aliases or constants that keep the old names, but the other modules already compare directly against BusinessType1 and BusinessType2, so I compare directly too. The existing comments still describe "DataType mode" and "RunTime records". They remain accurate about intent even though the identifiers change.

The three Synelix.Report.Design usings (Condition, Methods, Units) are probably unused here. I drop them along with the same imports in the sibling GameManage files. A build confirms whether anything still depends on them. Tests should pin down three things. Under BusinessType2, ExpParams holds the code, name and short-name fields, and saving goes through the no-year overloads. Under BusinessType1, an import with a year missing from the Year table stops.